In online races, remote players' runners do not move correctly. The position a peer sends is never used: the receiver looks at the sender's Tag instead, so other runners stay still or show stale progress. Each client should show every remote runner's true position as it is sent.

When a RunnerPosition packet arrives, the handler reads the type field and then sets data from sender.Tag as RunnerPosition?. It never reads the steps that follow in the packet body. If the Tag is not a RunnerPosition, the result is null and the packet is silently dropped. If the Tag holds something stale, that stale value gets applied. I will build the value from the packet itself with new RunnerPosition(packetReader), reading the fields in the same order that RunnerPosition.Serialize writes them. I still need to check that the type field has already been consumed before the constructor runs. Since the constructor always yields a value, the data != null guard will probably always pass now.

The constructor will also end with a call to Initialize(), after the onlineRunners list is filled with a runner per player. That setup probably never ran before, so I need to check that nothing else calls it and that nothing runs twice. A test should serialize a RunnerPosition, send it, and confirm the receiving runner's steps match what was sent.